Hit-testing the chart to find the nearest data point can wrongly report success when no point was found. It can also fail when the 3D hit table has no entry for the current plot. Both cases should simply report "no point found", so callers do not act on a bogus index.

The nearest-point lookup ends with an unconditional return of true. When nothing qualifies, index stays negative, so the distance, point and series out values are never filled from SplitIndex, yet the caller is still told a hit occurred. I'll make the return reflect index >= 0. That keeps the success flag consistent with the guarded block just above it, and callers probably already branch on the boolean rather than checking the index themselves.

In the other lookup, p3dtable is checked for null, and mpts is checked against p3dtable.Length. The slot p3dtable[mpts] itself can still be null, and calling HitTest on it would throw. I'll add a null check for that element in the same condition, so a missing entry just skips the 3D path. The array might be sparsely populated on purpose, so guarding the slot is probably better than forcing every entry to exist. Tests should cover two cases: a miss returns false, and a populated p3dtable with a null slot at mpts no longer throws.